Some names in the sound-card output driver say the opposite of what they mean. The play thread's loop runs "while not executing", and shutdown sets executing to true to stop it. The chunk size in the sample copy loop is called "something". Readers misjudge the stop logic because of this. The names should state their real purpose, and playback and shutdown must behave exactly as they do now.

Today PlayCallBack signals startedEvent and then loops while executing is false. It returns early when firstHalfEvent does not fire within 1000 ms. The shutdown path calls ClearData, sets executing to true, and joins playThread if it exists. So the field is really a stop request, and its name reads backwards against the loop condition. I rename it to stopRequested. That makes the loop "while not stop requested" and the shutdown line "request stop", and I update the doc comment that names the field. I am not flipping the flag's polarity, which would also need a change to its default value and to every write. A pure rename keeps the default false and every write identical, so behaviour cannot drift.

In the fill loop, "something" is the number of samples copied this pass: the smaller of the room left in audioData and the samples left in sndbuffer. I name it chunk. Its uses in Array.Copy and in advancing i and bufferPos must all change together. Related renames elsewhere follow the same idea. A regression check should confirm that stopping still ends the play thread and that Join returns, and that buffers still fill sample-for-sample as before.